Tray items that plug-ins and the host register through Application.StatusBar never appear in the new status bar's tray. Their icons and tooltips are missing, clicking them does nothing, and their notification balloons go nowhere. Users therefore lose notifications from the host and from plug-ins. These items should show in the tray with their icon and tooltip, pass clicks back to their owner, and show their balloons at the item.

Right now the tray only holds items built by the new status bar. The host's Autodesk.AutoCAD.Windows.TrayItem objects live in a separate collection that nothing reads. I'll wrap each host item in a TrayItem subclass that keeps a reference to it. The wrapper copies ToolTipText into ToolTip. It turns the WinForms Icon into a WPF image through CreateBitmapSourceFromHIcon and skips that when Icon is null. In OnMouseDown it forwards the click as StatusBarMouseDownEventArgs, mapping a WPF Right button to Forms Right and every other button to Left, then calls base so normal tray handling still runs. I'm not writing a new balloon type. Instead I subscribe to BubbleWindowShown and rebuild the host balloon as the bar's own BubbleWindow, which StatusBarService.ShowBubbleWindow then places above this wrapper. Title, Text, Text2, HyperLink and HyperText carry over. Error and Warning icon types map across, and anything else becomes Message.

The service side has to wrap the items already present at startup and wrap later additions through CollectionChanged. NewItems can be null there. Removals aren't mirrored yet, which I should probably note. The icon is copied once, so later icon or tooltip changes on the host item won't follow. A test should cover several things: a pre-existing item and a later-added item both appear, the tooltip and image come from the host item, a right click reaches the host as Right, and each balloon icon type maps to the right kind.